The document saver used by the word processor does not actually work. It never shows a save dialog, yet it always reports success. It forgets any file name or format it is given, and it always says a document can be saved. Because of this, Save and Save As cannot write a document to a chosen file, in a chosen format, with an overwrite prompt. The saver should remember the file name and overwrite choice. It should offer Rich Text, plain text and HTML as save formats, report which one the user chose, and say it can save only once a file name is known.

Right now `DocumentSaver` is a shell. `CanSave` and `ShowSaveDialog` both return true unconditionally. `GetStreamType` returns a literal zero, which converts to whatever `StreamType` value zero is. `FileName` returns null, and every setter discards its argument. The `saveFileDialog` field is declared but never created. Both private helpers, `ConvertFilterIndex` and `ConvertSelectedFileType`, return zero.

The file handler calls `SetStreamType`, `FileName`, `CanSave`, `SetOverwrite` and `ShowSaveDialog`, so it needs real state behind them. The simplest fix is to let the `SaveFileDialog` itself hold that state instead of adding parallel fields:
- the file name lives in its `FileName`;
- the overwrite setting lives in `OverwritePrompt`;
- the format lives in `FilterIndex`.

This way whatever the user picks in the dialog is read back through the same getters. I create the dialog at the field initializer with a three-entry filter: RTF, TXT, then HTM/HTML. The existing helpers become the two directions of the mapping between filter index and format. `FilterIndex` is 1-based, so index 2 is `PlainText`, 3 is `HTMLFormat`, and anything else falls back to `RichTextFormat`. The reverse mapping gives 2, 3, or 1 by default.

`CanSave` becomes true only when `FileName` is neither null nor empty. That lets `Save` fall through to `SaveAs` for a new, unnamed document. `ShowSaveDialog` returns true only on `DialogResult.OK`, so a cancel stops the write.

A test should check a few things:
- A fresh saver cannot save.
- Setting a name makes it able to save.
- Each of the three stream types survives a `SetStreamType`/`GetStreamType` round trip.

The opening-then-saving path is probably worth covering as well. A rich-text file and a plain-text file should each be saved back to the same path in their own format.